The kit list sheet counts branch kits per model, but the indoor units never show up in it, so the bill of materials is incomplete. The sheet should also list the indoor units, counted per model name, and a test should cover this.

Today the test in ModelTests checks the kit list grid for each branch model, comparing the count in column 2 of sheet 3 against the number of branches grouped by Master.Model. Tubes are checked per diameter. Indoor units are not checked at all, probably because the list never emitted them. I want the test to group System.IndoorUnits by Master(False).ModelName and require the same count in column 2 of the row keyed by that name, just as the branch check does.

On the production side, DivisionEnum has Terminal and Unknown as plain values 0 and 1, and these collide with real division codes: 0 is an ordinary indoor unit and 3 a Dx kit. The kit list filters out those division kinds, so with Terminal at 0 it would drop every ordinary unit. I move them to -1 and -2 so no real data matches, rather than changing the filter itself. The list-building code still needs a look to confirm it uses these values.